In the GameManager reputation purchase code, the score label is refreshed by reading the saved "gamescore" and calling ToString() on it before passing it to CalculationBelow or Calculations. The value is already a string, so the call does nothing. The same noise turns up in other partial files as redundant casts and conversions. It makes the repeated purchase blocks harder to read and suggests a conversion is happening when none is. The cleanup should drop these no-op conversions while leaving the displayed text, the saved values and the branch behaviour exactly as they are.

In this file each reputation level branch does the same thing. It saves the new balance with PlayerPrefs.SetString("gamescore", mynumber.ToString()). It then checks whether the stored string's length is at most 6 and sets gameScoreLabel.text to "=W " plus either CalculationBelow or Calculations of the stored score. Both calls wrap the argument as PlayerPrefs.GetString("gamescore").ToString(). GetString returns a string, and calling ToString on a string returns that same string. The wrapper is pure noise, and it makes these blocks look different from the branches in a sibling file that already pass GetString directly.

The fix is to remove the trailing ToString() from those argument expressions. The pair appears in each of the three level branches here, for levels 1, 2 and 3. I am not introducing a cached local or a helper for the repeated read-then-format pattern. That would be a larger refactor, and it would change the order of PlayerPrefs reads, which I want to leave alone. I keep mynumber.ToString(), because there it really converts a BigInteger. The Length check also stays as it is, so the <= 6 split between the two formatters is unchanged.

The same kind of cleanup is happening in sibling partial GameManager files. One drops ToString on reputationPrice15 reads, and another drops it on reputationPrice14 reads. One drops the explicit (BigInteger) casts on the string lengths, which relies on the implicit int conversion. One drops a (float) cast on the int passed to Vector3. None of these should change any value. There are no edge cases to speak of, since a null string would fail either way, at the ToString call or inside the formatters. A quick check would confirm that for a 6-digit and a 7-digit balance the label text still has the same "=W " prefix and formatted output, and that the saved "gamescore" matches what was saved before.